The per-player status line the program prints leaves out the player's movement speed. Health, bar scale, position, facing, colour and gun are there. Speed can be upgraded and is saved in PlayerPrefs, so it should be visible in the printout to check that it took effect.

The status line in Program prints, for an active player, current and max health, the scale of the first child Image (the health bar), position, facing angle, colour and the gun name. Speed is one of the upgradeable stats missing from it. The movement speed the player actually uses sits on the input manager, reached through player.GetInputManager().movementSpeed. I prefer that live value over re-reading "PlayerSpeed" from PlayerPrefs because it shows what the game is really moving with.

I'm inserting "speed {3}" right after the bar value. That shifts the position, facing, colour and gun placeholders to {4} through {7}, and the argument list has to gain movementSpeed in the matching slot, or the output silently mislabels fields. The facing format {5:0} keeps its specifier. The branch already requires an active player, and I expect GetInputManager to return a usable object there, but I still need to confirm that. A check should confirm that a fresh game prints speed 10, the saved default.